The equipment board in the video monitor no longer compiles against the current framework and business-layer libraries. Several things it relies on have moved or changed shape: the monitoring-mode value for edit mode, service lookup, table-layout placement, multi-select combo selection, reactive collection subscriptions, the delayed-call helper and the unit-types query. The board must build again and behave as before. Filters are hidden only outside layout editing, the debounced refresh still runs, and the filter selections are still saved and restored. Until this is fixed, the monitor module cannot be built.

The constructor decides `EditMode` by comparing `monitorView.MonitoringMode.ModeType` against `MonitoringModeType.SimpleEdit`, and that value no longer exists. The edit state the board cares about is layout editing, and the joystick executor already checks `MonitoringMode.IsLayoutEditing`. So I compare against `MonitoringModeType.LayoutEditing`. That keeps the meaning: the hide-filters checkbox is only added to the layout in edit mode, and in edit mode the filters are always visible.

Most of the remaining breakage is mechanical. `DependencyInjector.ServiceLocator` is now reached as `ServiceLocator` once `DRAREREX.Framework.Utility.DependencyInjector` is imported. I am also adding the `DRAREREX.Framework.BaseUtils.Logging` import. `TableLayout.Add` now takes both column span and row span, so every call (search box, hide-filters box, table view, and the two placements in `updateControlsVisibility`) gets an explicit row span of 1. The spans of 4 and 8 columns stay as they are. I am assuming 1 was the old default, but it is worth confirming the overload order is (column span, row span).

The combo boxes no longer expose `MultipleSelectedData` directly; it now lives on `Items`. It is read and written in a lot of places: saving board params, `getMapFilters`, restoring map filters, `applyInitialFilters`, building the `DeviceNodeFilter` list, and the filter-box rebuild that captures selections before clearing and reapplies them afterwards. Every site moves to `Items.MultipleSelectedData`. The semantics must not drift, and the rebuild relies on the reassigned selection still matching items that were re-added. The states filter deliberately keeps raw objects, and that stays. I leave `_mapsFilter.SelectedData` as it is.

The domain collection subscriptions pass `includeInitialChanges: true` to `Connect`, and that parameter is gone. Calling plain `Connect()` is the only option. I need to check whether the new `Connect` still emits the current contents on subscribe. If it does not, the throttled one-second refresh would no longer fire on startup, and the first population would have to come from `updateDevicesAsync` elsewhere. This is probably fine, because the board already builds its device list on its own path.

The debounce used `Task.Delay(...).Continue(callback, true)`, an extension that no longer exists. `CallHelper.Delay(LATENCY_TIME_MILLISECOND, callback)` expresses the same thing: wait, then run the update, which reads whatever filter state exists at that moment. I am keeping the trailing `ContinueWith` that handles faults. For that to mean anything, the task returned by `CallHelper.Delay` must complete only after the async callback finishes and must carry its exception. That needs a look. Otherwise errors from `updateFiltersAndDevicesAsync` would be silently lost.

`GetAcfaUnitTypesAsync(token: token)` no longer binds, probably because of a renamed or reordered parameter. I pass `null` positionally for the first argument and then the token. I need to check that `null` means "no restriction" and not something narrower, so the component-type dictionary stays complete. Tests should cover several things. Edit mode is true only for `LayoutEditing`. The search box moves between row 1 with a span of 4 and row 2 with a span of 8 depending on filter visibility. Selections set through `Items.MultipleSelectedData` round-trip through saved params and survive a rebuild of the other boxes. The delayed refresh runs once after a burst and reports a thrown exception. The unit-types lookup still returns entries.